The sound-preference code in AudioManager uses redundant boolean expressions, comparing a bool to true and mapping a comparison result through a ternary to true or false. This makes simple logic harder to read. It should be written plainly, with exactly the same stored values and behaviour.

The getter reads the int stored under "isSoundOn" and returns `== 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. SetSoundData writes `_isSoungOn == true ? 1 : 0`, and comparing a bool to true is just the bool itself. Neither expression is wrong, but both are noise in code that should be obvious at a glance. I'm reducing them to `GetInt("isSoundOn") == 1` and `_isSoungOn ? 1 : 0`. That keeps the 1/0 storage format and the missing-key branch exactly as they are.

I considered renaming the misspelled parameter `_isSoungOn`. I'm leaving it alone to keep this a pure cleanup of the expressions. The behaviour is identical: any stored value other than 1 still reads as off, and true still writes 1. A test only needs to check that setting each value round-trips through the getter, and that a stored 0 or any other non-1 int reads as off.